The helper that reads a firmware version from a file name stores the split pieces in a variable called missingVersions. The name suggests the pieces are missing when they are the parsed version parts, which misleads readers. Rename it without changing behaviour.

The method returns an empty Version when the file name is null or empty. Otherwise it takes the text after the last '-' or 'v', splits it on '.', and builds a Version from the first four parts. If the part count is not 5 or any TryParse fails, it returns an empty Version. The array holding those parts is called missingVersions, which describes nothing it actually holds. Anyone reading the length check or the TryParse calls has to stop and work out that these are simply the version components. I am renaming it to versionParts. This sits alongside other small cleanups nearby, such as unused locals and the click handler name.

This is only a rename of a local inside one method. Nothing outside the method refers to it, so no other code has to change. The conditions, the indices and the return values keep their current behaviour. Existing tests of the parsing, if there are any, should still pass unchanged. A test could pin down that a well-formed name yields the expected major, minor, build and revision, and that a null or badly formed name yields an empty Version.